A print object's wall-layout setting and its binding are lost when the object is duplicated, because the copy constructor leaves them out. A new HTML-form display option, with its own binding and two fonts (header and value), also needs to survive copying. The option itself must also be saved to and loaded from the print layout XML, so templates keep the setting and copies match their source.

The copy constructor currently takes over ShowPhoto, ShowPhotoBinding, AutoWidth and AutoWidthBinding from rhs, but not WallLayout or WallLayoutBinding. That is odd, because FromXml already reads WallLayoutBinding and ToXml already writes WallLayout. So a template loaded from XML keeps its wall layout, but any Clone probably goes through this constructor and drops it. I fix that in the same step as adding ShowHtmlForm, ShowHtmlFormBinding, HtmlHeaderFont and HtmlValueFont. Those members still need to be declared in the class if they aren't already. I should check their types, because the constructor just assigns them directly. If HtmlHeaderFont or HtmlValueFont are mutable reference types, a plain assignment shares one instance between the original and the clone, so I need to check whether they should be copied instead.

For persistence I follow the existing pattern. FromXml reads ShowHtmlForm and ShowHtmlFormBinding, and ToXml writes ShowHtmlForm. ToXml writes only the value attribute for ShowPhoto, WallLayout and AutoWidth; the binding attributes are probably written somewhere else, and I should confirm where. I am not putting the fonts into XML yet, so a saved layout will not keep them. A test should clone an object with WallLayout, the HTML-form flag and binding, and both fonts set, and check that all of them match the source. It should also round-trip ShowHtmlForm through ToXml and FromXml.